The phase code prompt dialog registers its last and starting phase code boxes with a precision setting that the reworked decimal precision handling no longer offers. Phase codes must still appear exactly as typed, never rounded, padded with decimals or given separators.

PhaseCodePromptDialog adds txtLastPhaseCode and txtStartingPhaseCode to the DecimalPrecisionController with DecimalPrecision.Ignore. The intent is that the controller tracks these boxes but leaves their text alone. The reworked controller describes None as the value that leaves values unformatted: GetPrecision returns -1 for it. Ignore probably no longer exists in that scheme, so None is the direct replacement. I could pick Zero or Integer because the codes are whole numbers. But the controller would then apply a number format, and a phase code is an identifier, not a quantity, so a separator or decimals would corrupt it.

Only txtStartingPhaseCode is user-editable. SetControlEnabled disables txtLastPhaseCode. The edge case is leaving the editable box after typing a code. The rest of the constructor stays as it is. Other uses of Ignore elsewhere still need a look. A test should set a multi-digit code, move focus away, and check that the text is unchanged, with no grouping or decimal point.